The status-analysis code in this ECF API class writes its internal log entries with a partly qualified enum name, `Data.Enum.TiposLog.Interno`. Other ECF API classes, including the driver classes now being added, use the short `TiposLog` name. I want these logging calls to follow the same style so the ECF layer reads consistently as more printer drivers are added. Behaviour must not change: the same entries, in the same `Interno` category, with the same text.

The status-analysis routine logs three internal entries through `Util.GerarLog`. One is the cleaned raw status (printer state, fiscal state, return code and error message). One is the original printer message, logged before it is replaced with "Necessário emitir a Redução Z". The last is the resulting `retornoECF.TipoMensagem`. Each call spells the category as `Data.Enum.TiposLog.Interno`. That resolves only because the code sits inside `Melnorel.RenlaZa.ECF.API`, which lets `Data` bind relative to the enclosing `Melnorel.RenlaZa` namespace. The sibling API classes use plain `TiposLog`, so this file is the odd one out.

I will change only the three `GerarLog` calls to `TiposLog.Interno`. For that to compile, `Melnorel.RenlaZa.Data.Enum` has to be imported here, so I need to check the using directives at the top of the file and add one if it is missing. I also have to confirm that no other type named `TiposLog` is reachable from this namespace and would make the short name ambiguous. The nearby assignment that still writes `Data.Enum.TiposMensagemRetornoECF` stays as it is. Bringing it into line too would be a reasonable follow-up, but I am keeping this step narrow so it stays clearly behaviour-neutral.

Nothing at runtime should differ. The enum value is the same `Interno` member, the concatenated messages are unchanged, and the conditions that decide when each entry is written do not change. The real check is that the project builds. A test that drives the analysis routine with a known failure code and checks the logged lines would confirm the category is still `Interno` and the text is identical, including the adapted-message entry.